Some tax-form PDFs, such as the CU frontispiece, need certain fields printed in bold: the withholding agent's and signatory's tax codes, names and email. Today the shared PDF generator base writes all text in a single regular Courier New font, so these fields can't be emphasised, and the CU generator can't express which values should be bold. I'd like the base class's normal text-writing and character-by-character writing to accept an optional bold choice. Every existing call that doesn't ask for bold should produce the same output as it does now.

Today the base generator loads one font, Courier New, during setup and stores it in `Font`. Both `WriteText` overloads that take a `test` flag return early when the flag is false or the text is blank. Otherwise they set the canvas font size, get a rectangle from `GetPdfRectangle` for the alignment, and draw. `WriteChar` does the same for each character using offsets. Nothing anywhere picks a different face, so bold output has no path.

I'll load a bold Courier New once at setup, next to the regular font, rather than calling `AddFont` on every write, which would be wasteful. I also don't want a mutable "bold mode" property that a caller could forget to turn off. Instead, each call takes a trailing optional `bold` argument, which keeps every positional call compiling unchanged. The method sets the canvas font before calling `GetPdfRectangle`, because the measurement probably depends on the current font; that is worth checking. After drawing, it resets the canvas font to `Font` so that later drawing, including the `maxWidth` overload that I'm not changing, sees the regular face. The early returns happen before the font is touched, so they leave it as it was. In `WriteChar`, I'll give `offsetY` a default of 0 so the signature reads naturally. Because `test` comes before `bold`, callers will use named arguments.

The CU generator currently calls these methods with named arguments such as `setBold`, `condition`, `fontSize` and `letterSpacing`. Those calls need to move to `bold` and `test`, with the 14.5 and 0 values passed positionally as the offsets. Other generators probably only use positional calls, but they still need a look. Tests should pin down four things: a bold call draws with the bold font, the canvas font is back to the regular one afterwards, default calls are unchanged, and a false `test` or blank text draws nothing.